Several methods in the game script, including the BGM, background, character, door-opening and door-selection code, copy `bossBool` into a throwaway local `mode` and then branch on that copy. The extra name adds nothing. It makes readers check what `mode` really holds, and in methods where `bossBool` is a parameter that shadows the field, it hides which one is being tested. I want these branches to read straight off `bossBool`, with exactly the same objects found, loaded and animated for every mode value as today.

Right now `playBGM`, `loadObject`, `loadCharacter`, the coroutine that opens the chosen door, and `doorChosen` all start their mode handling the same way. They declare `int mode = bossBool;` and then run an if/else-if chain on `mode` against 0, 3, 6 and 9. `mode` is never reassigned anywhere in these blocks, so it is a pure alias. In `doorChosen` it is declared three separate times, once inside each `cNum` branch, only to be compared the same four ways. This pattern is worth cleaning up because the alias suggests a transformation or a snapshot that does not exist.

Removing it matters more in some places than others, because `bossBool` does not mean the same thing everywhere. In `playBGM(int bossBool)` and `doorChosen(int cNum, int bossBool)` it is a parameter that shadows the class field of the same name. In `loadObject`, `loadCharacter` and the door-opening coroutine it is the field. The alias copies whichever one is in scope, so comparing `bossBool` directly binds to exactly the same thing: the parameter in the two methods that take one, the field in the rest. No call site or caller-visible behaviour changes.

I considered going further. Each chain could become a `switch` on `bossBool`. In `doorChosen` the duplicated branches for 0, 3 and 9, which all pick "chosenN", could be collapsed. I could also rename the shadowing parameter to remove the ambiguity with the field. Each of those is a reasonable follow-up, but each also reshapes control flow or touches signatures. I would rather keep this step mechanical, so the before and after can be compared branch by branch, and leave structural tidying for a separate change. So the edit is to delete each `mode` declaration and swap `mode ==` for `bossBool ==` in every condition, keeping the same order and bodies.

There are edge cases I must not disturb. `playBGM` ends in an `else` that falls back to "bgm_shugyou", and that fallback stays. `loadObject` and `loadCharacter` have no final `else`, so values outside 0, 3, 6 and 9 behave exactly as they do today. This cleanup does not touch that path. In the door-opening coroutine, each branch contains `yield` statements and locals such as `doorPos`, `smokePos` and `m1` through `m3`. Those are scoped inside their own branches and do not collide with anything once `mode` disappears. The coroutine's `yield` points and the `WaitForSeconds(0.4f)` delays stay where they are.

Nothing outside these methods needs to change, since no other code could have referred to a local. I should still search the rest of the class for any other `int mode = bossBool;` copies beyond these five methods, so the file ends up consistent, and confirm that no other `mode` identifier in scope is now being shadowed or unshadowed by accident.

A test should pin down that, for each of 0, 3, 6 and 9, `playBGM` selects the same BGM object name as before, and that an unlisted value still falls back to "bgm_shugyou". `doorChosen` should return "chosenN" for 0, 3 and 9 and "door_makimono_N" for 6, for each `cNum` from 1 to 3. It should also pass a parameter value that differs from the current field value, to prove the parameter is the one consulted. For `loadObject` and `loadCharacter`, a play-mode check that the expected background prefab and character name, "kazu" or the boss resource, appear for each mode would cover the field-based paths.